Game events are currently named with free-form strings, so a mistyped name compiles fine and the event is simply never delivered. Some names already disagree, such as "StatPlotTalk" for starting a plot talk. We want every sender and listener in the project, including GameData's health, day, stamina and action-value notifications, to use one shared, compiler-checked set of event identifiers. That way a misspelled or renamed event fails to build instead of failing silently.

GameData raises several UI notifications through EventManager.Instance.OnSendEvent with string names. Damage sends "OnUpdateHealth", but only when the game mode is not Battle. NextDay sends "OnGoingToNextDay". The per-turn step that spends an action and adds one neili and one tili sends "OnUpdateTili" and "OnUpdateNeili". RefreshActionValue sends "OnUpdateActionValue". Listeners such as TopMostPropertyPanel register and switch on those same strings. Nothing checks that both sides agree. Spellings like "StatPlotTalk" versus a probable "StartPlotTalk", or "OnCloseWindow" versus a close-window click, show how easily they drift.

I'm moving to a single enum of event codes rather than a class of string constants. String constants would still let raw literals creep back in. An enum forces OnSendEvent, RegisterEvent and the handlers' switch statements onto one type, and each switch case stays a compile-time constant. In this class I only swap the identifiers. The null argument, the Battle-mode guard and the order of calls stay exactly as they are.

EventManager's signatures and every other sender and listener probably need the same conversion. Any listener still expecting the old misspelled names needs a look. Tests should check three things. NextDay reaches a registered OnGoingToNextDay listener. Damage outside Battle raises OnUpdateHealth. Damage during Battle does not.